The UI test helpers cannot yet drive two things a real user does. Picking from a grid cell's drop-down only works on an existing row, so a test cannot open the list in the empty new-entry row at the bottom of a grid and choose a value there. Typing with the real mouse and keyboard only clicks the centre of a control and waits for its own text, so a test cannot click one cell of a grid and type into it. Tests need both, to check that keys land where the user last clicked.

Today PickList always calls ViewOf with the UltraGrid and a row to get the inner DataGridView and the row index. It then finds the column whose tag key matches, ignoring case, and opens the drop-down. Without a row there is no index, so the bottom add-row cannot be reached. A test that means to start a new line by choosing from the list has to set values on an existing row instead, and that skips the path a user takes. I want a null row to mean that empty bottom row. When row is null I find the DataGridView inside the grid and use RowCount - 1 as the index, since with an add-row present that is the blank entry. When a row is given, the existing ViewOf path stays as it is. I start i at 0 so the compiler sees it assigned on both branches.

TypeInto clicks the centre of box.PointToScreen of the control's half size. It then polls box.Text for up to three seconds. For a DataGridView both parts are wrong. The centre is an arbitrary cell, and a typed value lives in the EditingControl, not in the grid's Text. I add an optional rectangle, at, in client coordinates, so callers can pass GetCellDisplayRectangle. The click goes to the middle of that rectangle, and with no rectangle it falls back to ClientRectangle. The default keeps every existing call's behaviour. I could have written a separate grid-typing helper, but the xdotool click-and-type logic is the same, and one optional parameter keeps it in one place.

For the wait, I check the control's text joined with the editing control's text when the box is a DataGridView with an active editor. One edge case: an empty string always counts as contained, so clicking a read-only cell with empty text returns at once. That is what the purchase-request test wants, since it only moves focus there. Another: once the edit is committed and EditingControl is gone, the wait relies on box.Text alone. So callers should not expect the wait to confirm a committed value.

The doc comments on both helpers need updating to describe the null row and the at rectangle. The tests that use these helpers change with them. The invoice test should pick gl_code on the blank row and then type the amount into row 1. The purchase-request test should type the remark in two parts around clicks on a read-only cell and on qty. Its final assertion on "office stock" pins down that keys follow the last click.